The game's input buttons go by letter names (A, B, C, D, Pause), while the title menu and game flow ask for buttons by role, such as shot, bomb, OK and cancel. The names don't line up, and the one called Pause is actually bound to Escape/X, the cancel keys, while the real pause key P sits under "C". Name the buttons by what they do, keep every default key and pad binding on the same role, and keep menus and gameplay reading the same buttons.

Right now the default keyboard table sends Z and Space to A, X to B, P to C, Enter and Z to D, and Escape and X to Pause. The pad table sends A to A, B to B, Start to C, A to D and B to Pause. Callers don't use these names. The title scene tests GameButtons.OK and ESC, and GameFlow builds its confirm check from Shot and Confirm and its cancel check from Bomb and Cancel. So the letter names hide what each slot means, and one slot is plainly mislabelled: "Pause" carries the cancel keys.

I'll rename by role rather than add aliases on top of the letters. Aliases would leave two names for one flag and keep the misleading Pause. The mapping per slot has to follow the keys, not the old names. A becomes Shot, B becomes Bomb and D becomes Ok. C, which holds P and Start, becomes Pause. The old Pause, with Escape/X and pad B, becomes Cancel. The overlaps stay intentional: Z sets both Shot and Ok, X sets both Bomb and Cancel, and pad A and B do the same. Poll ORs all sources, so I'll update its doc comment, which still says Z sets A and D.

The TitleScene IsOk/IsCancel helpers and the music-menu mask need to switch to the new names, and so does GameFlow's ok check. Any saved or loaded bindings keyed by enum name probably need a look too. A test should pin down a few cases. Polling Z alone gives Shot|Ok. P alone gives Pause and nothing else. Escape gives Cancel but not Pause. Pad Start gives Pause, and pad B gives Bomb|Cancel.